The loader for AcuteRHEngine.dll checks hard-coded developer and install folders (E:\AcuteRH\bin and the others) before the plug-in's own folder. A stale engine copy in one of those folders can shadow the copy shipped with the plug-in. The copy next to the plug-in should win, and this should hold in every command.

Right now the candidate list in this loader is built in a fixed order. It starts with ACUTERH_DIR if that variable is set. Next come the four fixed folders: E:\AcuteRH\bin, C:\Acute\Rhino\bin, D:\AcuteRH\bin and E:\Scripts\AcuteRH\bin. Only after those does it add the assembly's own folder, inside a try because Location can fail or be empty. The first folder whose DLL loads wins. So any machine that still has an old engine in one of the fixed folders loads that copy instead of the one deployed beside the plug-in. I want ACUTERH_DIR first, then the assembly's folder, then the fixed folders as a fallback. Plain reordering does that. I keep the env override on top and leave the try/catch around Location untouched. If Location is empty, the fixed folders still get tried.

The same loader pattern is repeated in the other command namespaces, among them FindCoincidentLinesToLayer, chongjianquxian, BatchSetXYZ, BatchSmartDim, FilterSelectedCurvesByLength and dl. Each needs the same reorder, and its comments describing the search order need to match. The Chinese comment here needs updating too. A test should check the ordering itself. With no env variable set and an engine present both beside the assembly and in a fixed folder, the copy beside the assembly is the one that loads. With ACUTERH_DIR set, that folder still comes first.